The update tests and the login tests each carry their own copy of the steps that tear down the Lua VM, boot a fresh run, tick, and point the run at a game server. The copies already differ. One shared way to boot a fresh run to login is wanted, so both suites start runs the same way.

Today BootToLogin does the following, in order:
- If LuaScriptMgr.Instance exists, it destroys it and clears MainCSharp.luaMgr.
- It calls Harness.Boot().
- It registers the NOTICEVIEW handler that collects notices.
- It ticks once, sets Data.GameServer, and waits for LoginView.

LoginTests.Boot has the same teardown and boot. It also resets Data.shopitems and waits until shopitems is set and the state is State_login. I am moving that fuller sequence into Harness as BootOnNewLuaVM, which takes the game server and an optional inspector action. It throws TimeoutException if Lua never reaches login. Both test classes then call it. The NOTICEVIEW registration has to run at the same point in the boot. Passing it as the inspector lets Harness.Boot run it, so I don't need a separate hook.

One edge case needs a check. The update tests now also wait for shopitems and State_login before their LoginView wait. If an update-check notice ever stops the run before login, the failure becomes a timeout exception rather than a failed assert. The existing update tests should still pass unchanged, and notices should still be collected.

Separately, the prefab-on-next-scene-load handler is duplicated in Program and MatchTests. It goes into Program.PlaceOnNextSceneLoad.